The migration that adds and backfills Driver.Code fails against a database that already has drivers. The backfill reads the Code column before EF has created it. Existing drivers should end up with codes, and reverting the migration should drop the column again.

Up currently calls migrationBuilder.AddColumn for a nullable nvarchar(20) Code column on Driver. It then opens a QueryFactory on the active SQL connection and backfills codes directly. EF only queues AddColumn as an operation and executes it after Up returns. The backfill therefore runs against a table that has no Code column yet. Moving the backfill into migrationBuilder.Sql would keep the ordering right, but the backfill logic is written against QueryFactory. So I will issue the ALTER TABLE through db.Statement on the same connection, before the backfill. The Down path still needs a look, since it should drop the column regardless of how the column was created.

The test should start from the preceding migration, MigrateCustomerAddressFieldsToCustomerAddressTable, and seed drivers whose names cover the awkward cases: a collision (Ann Lee and Anna Smith), a single letter, an empty name, and a hyphenated name. It should then assert the exact codes in Id order. After migrating back, it should check that Driver has only Id and FullName.